The click menu of a building that has further levels offers no upgrade option, so players cannot pay to raise a building such as the city hall. That blocks progression, because reaching the next hall level is what unlocks the statue. Such buildings should show an upgrade button that confirms, charges the cost, upgrades over time and unlocks the statue.

The code-built prefabs get click-menu options such as the boost option, added per building from its properties. Nothing offers an upgrade, even though the data gives a MaximumLevel and the empire already gets level icons. I want a small menu option shaped like the existing building buttons. Its image is "button upgrade", and clicking it opens the create-building popup in upgrade mode, which already handles cost and confirmation. I will not write a second payment path. The option is possible only while the building is not InProgress, so a building that is upgrading greys it out. The builder attaches it only when MaximumLevel is above 0.

The test should check that a building without levels, like the fountain, has no such component. It should then open the hall's menu and check that the first button's sprite is "button upgrade". After clicking it and pressing OK in the popup, the test asserts that the hall is upgrading, that the option is now impossible and that 400 coins remain. After roughly 20 seconds the hall should be at level 1 and mars's activation should be on.